In the generated SPED file, the phone number in register 0005 is written without the area code (DDD). Only the local number goes out, so the company's contact phone is incomplete. The field needs the DDD followed by the number, as digits only.

Today the 0005 line fills the phone field with Dig(emp.telefone). Dig probably keeps only the digits. The company record keeps the area code in its own field, emp.ddd, so that value never reaches the file, and the phone comes out as something like 33334444 instead of 1133334444. The cause is that the two stored fields are not joined. The fix is to join emp.ddd and emp.telefone before passing them through Dig. That way any parentheses, spaces or dashes in either part get stripped in one step. I could call Dig on each part and join the results, but joining first is simpler and gives the same output.

Edge cases: a null ddd joins as an empty string in C#, so a company with no area code just gets the bare number as before. If someone already typed the DDD inside telefone, it would appear twice; that probably needs a look at how the fields are filled in. The contact phone in 0100 (fone_cont) has no separate DDD field, so I leave it alone. The test should assert that the 0005 line for the sample company carries 1133334444.